When the server refuses the room edit start (for example a non-zero result code), the client shows an error dialog. After the dialog closes, the game stays in a room that never finishes loading. It should go back to the home screen instead, so the player is not stuck.

The room startup coroutine yields on RoomData.Initialize(), then goes straight to RoomData.Load(0) and RoomContainer.LoadReq(). Inside the initialization, after waiting on the edit start request, the code uses edit_start_response to set the grid parameters for Interior and Award. When the request is refused, the response is probably left null after the error dialog. That means either a null dereference or a room with no grid, which never completes. I will have the initializer stop early when edit_start_response is null, without setting any grid parameters. The room startup then checks GetServerGridParam(Interior) after initialization. If it is still null, it calls HomeManager.ChangeHome(Home.eStartup.Home) and stops. I chose to check the resulting grid state rather than pass an error flag through, because the missing grid is exactly what makes the room unusable.

A test should load the home and answer game/RoomEditStart with res_code 10. It then taps menu/room and presses center_btn on DialogError. Finally it asserts that the game gets back to AtHome within the run limit.